The texture disk cache never finds files saved by an earlier session, so every launch downloads the textures again and leaves orphaned cache files behind. The cache file name for a URL should be the same across runs, so cached textures are reused after restart.

The cache key for a URL comes from splitting the text into two halves. Each half is hashed with string.GetHashCode, and the two 32-bit results are packed into an Int64, one shifted left by 32. On .NET, string.GetHashCode is randomized per process, so the same URL maps to a different key every run. A file written last session is never looked up again. I want a deterministic hash for each half instead. A simple polynomial hash (multiply by 31, add the char, wrapped in unchecked) is enough, because collisions only cost a wrong cached texture for one of the colliding URLs. Pulling in a cryptographic hash would be heavier than needed. I keep the split and the packing unchanged so the cache file naming stays the same.

A test should hash the same URL twice and get an identical key. It should also check a fixed URL against a known literal value, so a per-process hash can't creep back in. Empty strings and one-character halves should work.

One edge case in the existing packing is worth a look. The low half is cast from a signed int, so a negative value sign-extends and overwrites the high bits after the OR. The result is still deterministic, but collisions become likelier. Files cached by older runs under random names stay orphaned, so cleanup is probably worth checking.